In the MapInfoConverter writer, every place that emits a coordinate pair wraps the X and Y values in a hand-built object array before passing them to string.Format with the invariant culture. That is noise: it makes these lines harder to read than the neighbouring format calls and invites the same clutter elsewhere. I want those four coordinate-writing spots to read as ordinary format calls taking the two values directly. The output text must stay exactly the same, including the culture-neutral decimal separator and the line layout.

Right now, in the loops that write polyline and region points, and in the single-point branch that writes info.Points[0], each coordinate pair is appended with string.Format(CultureInfo.InvariantCulture, " {0},{1}", new object[] { X, Y }). The explicit array adds nothing. The overload taking an IFormatProvider and params object[] builds the same array from two plain arguments. An overload taking a provider plus two separate objects may also be chosen. Either way the format string, the culture and the argument order are unchanged, so the text fed to the 1251 encoding conversion and written to the stream is byte-for-byte the same.

I'm keeping CultureInfo.InvariantCulture. Dropping it would make the output depend on the machine locale, and a comma decimal separator would corrupt the " X,Y" pairs. Other string.Format calls in the file, such as the ",{0}" one for i + 1, have no provider. They format integers and are outside this cleanup, so I leave them alone. I'm also not rewriting the string concatenation into a StringBuilder. That would be a bigger behavioural review than this readability fix needs.

The edge case worth thinking about is the type of X and Y. If they are value types, they get boxed exactly as before, and if they are doubles their formatting under the invariant culture is unchanged. A test should write a small object with fractional coordinates under a culture like ru-RU. It should assert that the emitted point lines use a dot as the decimal separator and a comma between X and Y, and that they match the output from before the change.